Gold earned from a basket ignores the x2Reward booster and the player's lucky chance. Buying or activating x2Reward does nothing to basket gold, and Lucky upgrades never pay out. While x2Reward is active, basket gold should be multiplied, and a successful lucky roll should double it.

Right now the basket reward is the enemy's Reward, doubled if the forever x2EnemyReward booster is bought, then multiplied by one plus the BasketGoldBonus artifact slot cast to BigInteger, and then passed to AddGold. The action booster x2Reward and the MainCharacter's lucky chance never reach it, so those purchases look broken to players. I'll add two more factors before AddGold. The first is BoosterModifier(ActionBoosterType.x2Reward) when IsBoosterActived reports it active, otherwise 1. Using the modifier instead of a hard-coded 2 keeps the booster's strength in one place. The second is a doubling when Random.Range(0, 100) falls below GetLuckyChange().

GetLuckyChange probably returns a percent. The int Range excludes 100, so a chance of 0 never triggers and 100 always does. If the modifier is fractional, the BigInteger cast truncates it, so that needs a check. Tests should cover booster on and off, and lucky at 0 and at 100.